The plan data context is shared across plan objects. When one SubmitChanges call fails, for example on a constraint violation, the failed inserts, deletes and edits stay pending. Every later save through that context then fails again. After a failed save, the context should stay usable, so unrelated saves still go through and the original error still reaches the caller.

App_PlanDataClassesDataContext is one DataContext, reached through Context.DbContext, that node classes such as Cycle use in OnAddNew, OnModify and OnRemove. Each of those queues a change and calls SubmitChanges at once. LINQ to SQL keeps the change set after a failed submit, so a bad insert poisons the shared context. Each later SubmitChanges replays it and throws again. Making a fresh context per operation would change how every node class gets its context, so the narrower fix is here. I'll override SubmitChanges(ConflictMode), which the parameterless overload probably routes through. On failure it takes GetChangeSet and cancels pending inserts with DeleteOnSubmit and pending deletes with InsertOnSubmit, via GetTable(item.GetType()). It reverts updates with Refresh using OverwriteCurrentValues, then rethrows so callers still see the error.

There are edge cases. Reverting an update by refresh reloads the row from the database, which costs one round trip per updated entity. An entity whose row has since vanished may make Refresh itself throw, and that would hide the original error. I'm not sure GetTable(item.GetType()) resolves correctly for a derived entity type in an inheritance mapping; that still needs a look. A test should force a failing submit, such as inserting a duplicate primary key. It should then check that a following valid insert through the same context succeeds, and that the failed row was not written.